The game never asks the phone for push permission and never learns its device token. The server therefore cannot reach players with push notices, and the options toggle sends no usable token. The token should reach the server at login and whenever the player toggles push notices.

Today the start reads the master tables, loads or registers the player and creates the network managers, but it never registers for remote notifications. The push token is probably only ever set by tests. I will register for alert, badge and sound in GameManager. A coroutine will poll until NotificationServices.deviceToken arrives, since it comes in late, and will store it in UserData.pushToken as hex text with the dashes stripped. Login then sends /update/refreshpush right after the login call, and the token also goes into /update/userdata as regid. The login handling lives in other files that I still need to check.

Every test that pins the request sequence now sees /update/refreshpush after the login step. In this network test, the /get/coin form moves from index 2 to index 3. The title tests shift in the same way. A game map test should check that each toggle sends the current flag together with that same token.